The file's using directives import many namespaces, such as Pue7.Weighting, MwGraph, Pue7.Comm and Pue7.Bluetooth, that nothing in it uses. This clutters the file and ties it to assemblies the project is dropping. It should build with only the imports it actually needs.

At the top, this file imports System, Pue7.DataBase, System.Windows.Forms, the WCE-only System.Media and Microsoft.WindowsCE.Forms block, and InTheHand.Net.Sockets. Alongside those it pulls in a long tail: Pue7.Weighting and its Dispenser, Transfer, Transfer_Weight and Propagation sub-namespaces, MwGraph, Etiquette, Comm, RecipeImplementations, DataBaseCfg, Bluetooth, OwnLibrary, DowOwnd32 and WeightSending. The code here probably resolves nothing through these. Across the project, MwGraph and similar imports are going away, and shared helpers are moving into Pue7 itself, such as Pue7Util plus a global alias for Etxt. Stale usings would stop compiling once those namespaces no longer exist.

I keep the System, DataBase, Forms, WCE and InTheHand imports and drop the rest. If the body uses anything from a dropped namespace, such as a graph helper that used to come from MwGraph, I fully qualify it or check that it now lives in Pue7 or arrives through the global Etxt alias. The real test is a clean build for both the WCE and the non-WCE configuration. Behaviour does not change.